In the two handlers that add animation keys for the second timeline, the local holding the selected effect-length entry is called `vo2`. That name says nothing about what it holds, so the code is harder to read. Give it a descriptive name and leave behavior unchanged.

Both handlers do the same thing. They cast `barAnimation2EffectLengthType.EditValue` to `DescriptonVO` into a local named `vo2`. They then cast its `Value` to `EffectDistanceType`, and that type is used when adding key items to `timelineCtrl2`. The "2" in `vo2` probably echoes the second-timeline controls. Read alone, though, it looks like a second value object, and nothing tells a reader that it comes from the effect-length combo. Renaming it to `effectLengthVO` in both places makes clear where the value comes from.

This is a pure rename of a local variable. The casts, the source control and the use of `type` stay exactly the same, so no caller or other file is affected. I could pull the duplicated two-line read into a helper, but that is more than a readability fix needs, so I am keeping the scope to the name. A test only needs to confirm that the code still compiles and that adding keys still uses the chosen effect distance type.